The cloud integration tests depend on exact backend data: a station literally named "Lagerhalle Nord", a fixed LogId order for push notifications, and specific panel display texts and LED states. When the test environment's data changes, these tests fail even though paging and connectivity still work. The tests should check behaviour and stop depending on particular content.

The OData paging test currently makes three station queries. Two are paged station queries, with $skip=0 and $skip=20. The third is a filtered search for 'lager' in name or stationNumber, and the test asserts it returns exactly one station named "Lagerhalle Nord". The test then asserts that the two notification pages carry LogIds 1, 2, 4, 3 and 5, 6. Those values belong to the backend's seed data, not to our client. Nothing in the client decides the order, so the test breaks whenever someone edits records in that tenant. I drop the search query and its assertion completely. A text-search check cannot be made meaningful without known data. For notifications, I keep what paging actually guarantees: the first page (size 4) has 4 items, the follow-up page via NextPageLink has 2, and NextPageLink on the last page is null.

The station-side checks stay as they are: 20 items on the first page, 2 on the second, and no StationId shared between the pages. Those still pin down paging behaviour. The websocket test has the same problem with panel line texts and LED commands. There I reduce it to the connection state and the single allowed confirmation, remove the TextOfLine helper, and drop the now-unused System.Linq import.